When an order number is parsed, some positions accept characters that the lookup can resolve but that are not valid choices for that field. Examples are an alphabet letter for auxiliary voltage, sensor support or display support that the field's own option set does not include, or a hardware token with no matching hardware number. Such orders currently go through and set the property to a meaningless value. They should be marked invalid, just as unknown characters already are, so that bad order numbers are caught instead of silently accepted.

Today each parsed position turns its token into an index, using getHardwareEnumIndex for position 3 and getAlphabetEnumIndex for positions 4, 6 and 7. The only rejection test is index < 0, so the token is refused only when the lookup fails outright. The alphabet lookup is generic across letters. A letter that exists in alphabetEnum but has no meaning for auxiliary voltage, sensor support or display support produces a non-negative index. That index then gets cast and written through SetPropertyValue. The hardware case has the same weakness if the index does not map to a HardwareNumberEnum member.

I want to validate the index against the enum that actually describes each field: HardwareNumberEnum, AuxilaryVoltageEnum, SensorSupportEnum and DisplaySupportEnum. Enum.IsDefined does this directly. It also still covers the old failure case, assuming none of those enums defines -1, which I should confirm. That is simpler than adding per-field range checks or separate lookup functions. It keeps the "X"/"XXX" wildcard exemption and the existing else-branch unchanged. One thing I need to check is that the numeric values in the field enums line up with what getAlphabetEnumIndex returns. If they are defined as letter positions, IsDefined on the raw index is correct. If they start at a different base, this check would reject valid letters. The writes for positions 4, 6 and 7 still cast to alphabetEnum, and I leave that as it is.

Tests should cover these cases. A letter that is valid in the alphabet but not defined for sensor or display support should mark the order invalid. A defined letter should still set the property. The wildcard tokens must never be marked invalid. The hardware token must follow the same rules against HardwareNumberEnum.